The generated XML binding classes still refer to the required usage value as XmlElementUsage.Required. The XmlElementUsage enumeration now uses prefixed member names, so these references need to use the current member name for the project to compile again.

In this class, both constructors build _listPlanElement4Type as a PlanElement4TypeList named "PlanElement". Each passes XmlElementUsage.Required, the owning element, and 1, 1, then registers the list as the only entry of _alElementList. The XmlElementUsage members now carry an "xu" prefix, so Required no longer resolves. The fix is to switch each reference to xuRequired. Keeping an alias or reintroducing the old name would spread two spellings across the generated code. The constructor arguments, the 1, 1 bounds and the list registration all stay as they are. Only the enum member name changes.

The same reference shows up in other places. There are sibling PlanElement classes, the PlanElemntCommon wrappers that qualify it as XmlLib.XmlElementUsage.Required, and the attribute classes for X, Y and ShapeType. All of them get the same rename. Any remaining uses of other old member names probably need a search too. The real test is that the project builds. A round-trip test could also confirm that a missing PlanElement is still reported as required.